When a ticket import fails partway, what is already written is not reliably undone. The commit runs in the finally block even when an insert throws, so earlier tests, and the test results of a replaced test that are saved at once, can stay in the database. The import should be all-or-nothing. If any checked test fails to import, nothing from that import should remain, because a half-applied import leaves the test set inconsistent.

Right now the import loop turns off AutoDetectChangesEnabled, inserts each checked ticket with saving deferred, and then in finally puts the setting back and calls CommitTransaction before closing the progress window. Because the commit is in finally, it also runs when an insert throws. The caller, Import, then calls RollbackTransaction in its catch after the commit has already happened, so whether anything gets undone depends on the unit of work. Also, no transaction is started here. Anything saved immediately along the way, such as the test results of a replaced test, is outside any transaction that a rollback could reach.

I'll start a transaction on TicketService.UnitOfWork at the top of the try block, before the category lookup and the loop. The commit moves to the end of the try, so it runs only when every ticket has been inserted. AutoDetectChangesEnabled has to be restored before that commit, because the deferred changes are detected and written there. The finally still restores the setting and closes MsgWindow on both paths. Restoring the setting twice does no harm. I'm keeping the single commit point and not committing per ticket, because per-ticket commits would defeat the rollback.

One thing still needs a look: QuestionService and TicketService probably share the same UnitOfWork, which is why I start the transaction on TicketService's. A test should make an insert throw on the second of several checked tickets. It should then check that neither the first ticket nor the deleted results of a replaced test survive, and that the change-tracking setting is back to its original value.